Two stock endpoints return a successful result with no data. The paged outbound-order keyword search does this, and so does the paged stock query that filters by device. A client searching outbound orders by order number, or asking for the stock of one device, gets an empty success. Both should return the matching page and a total count, and the tests should check this.

Right now GetOutStorageOrdersByPage checks the token and then returns CustomResult.Success(null). QueryStorageOrdersByPage deserializes param.Data into a DeviceStock but throws the result away, and also returns Success(null). I'll have the outbound handler call the existing stockService.GetOutStoragesByPage with a StorageQueryParam whose Data is an OutStorageInfo carrying the keyword as No. For stock, the only existing paged query takes a device type and a keyword. That doesn't match a DeviceStock filter, so I'll add an overload that takes the DeviceStock and pages on DeviceId, where a DeviceId of 0 means no filter. The interface needs that overload too. A null result maps to Fail(100000003), and otherwise the handlers return Success with the page index, count, total and items, as the other endpoints do.

In the test, after an inbound order of 3 units has been moved through its status changes, the stock query for that device should return exactly one row with Num 3. Searching outbound orders by the first order's No should return that single order's Id.